The main form's controls and handlers are named for things they don't do, which makes the code misleading. The checkbox that selects every item type is named as if it were about archives. The Tasks and Notes checkboxes have each other's names. Several toolbar buttons are named for actions other than the ones they perform, including the one that asks "Are you sure you want to Exit". The folder list's selection handler is named like a button click. Every name should describe what the control or handler really does, and what users see and how migration behaves must not change.

Right now the form's "select everything" checkbox is called IncludeArchiveCheck. OnSelectAllChanged reads it, each per-type option handler sets it once all five type boxes are checked, and the reset path re-enables it. Nothing in its behaviour has to do with archives. The Tasks and Notes boxes are crossed over as well. The migration loop decides whether to pull "ipf.task" folders by checking IncludeNotesCheck, and the item-export branch for task folders reads the same box. A reader has to keep the swap in their head to follow the code. The toolbar has the same problem: LoadToolButton, StartToolButton and LoadMailboxesToolButton do not load or start what their names say. OnLoadMailboxesClick is the handler that shows "Are you sure you want to Exit".

I want the names to say what each control does, so this is a rename only and behaviour stays identical. The all-types box becomes MigrateAllCheck. The Tasks and Notes boxes trade names, so the task-folder checks in the migration code now read IncludeTasksCheck. The "ipf.appointment" branch now reads IncludeNotesCheck, which is the same control it consulted before the swap. I'm not changing which box gates appointments here. That mapping deserves its own look, separate from this rename. The toolbar buttons become StartMigrationToolButton, ResetListToolButton and ExitProgramToolButton, and the exit handler becomes OnExitProgramClick. OnMappingButtonClick is hooked to folderListView.SelectedIndexChanged, so it becomes OnMappingSelectionChanged.

The per-type handlers follow the same pattern. Today there are OnMail, OnFolders, OnContacts, OnCalendar and OnTasks handlers, all with the same body. OnFoldersOptionChanged has no folders checkbox to match. It is probably the one wired to the box that really means Notes, so I'm replacing it with OnNotesOptionChanged. I could fold all five into one shared handler, since they are copies. I'm leaving them separate so the designer wiring stays one-to-one and the change stays a pure rename. I still need to check in the designer which CheckedChanged event points at OnFoldersOptionChanged and repoint it. I'm also reordering the checks so Tasks comes before Notes everywhere, in the conditions, in OnSelectAllChanged and in the designer's creation and Controls.Add order. That keeps the code consistent with the corrected names. OnSelectAllChanged still sets optionsGroup.Enabled = false twice. That is harmless and outside this rename.

The compiler catches most of the fallout. The designer file, the reset method in the other partial and the migration partial all have to move together. Anything that looks controls up by string will not be caught. The UI tests fetch checkboxes with Ui.Get by name and call handlers with Ui.Call by name. One test lists the other checkbox names in an array, and another calls the exit handler by name. Those strings have to be updated by hand or the tests fail at runtime. Any other reflection or resource keys tied to the old names need a search too. The designer's resource entries for the renamed toolbar buttons, such as images, probably need renaming so the buttons keep their icons.

Ordering is a small edge case. Swapping the Controls.Add order in optionsGroup can change tab order or z-order if the two boxes' TabIndex values don't already fix it. I'll check that the Tasks and Notes boxes keep their visible positions and tab sequence.

The tests should pin down that checking the all-types box checks every type box and disables optionsGroup. They should also check that checking all five type boxes one by one ticks the all-types box again. The exit handler should still prompt with "Are you sure you want to Exit" and leave the form visible when the answer is No. An end-to-end migration with the all-items flag on and off should produce the same log as before, which proves the Tasks/Notes swap didn't change which folders get migrated.